The client sometimes hangs for good when connecting, sending, or receiving. If a socket operation finishes straight away, its completion logic never runs. The connect-done or send-done signal is never set, and the thread waiting on it blocks forever. Every connect, send and receive should finish and signal correctly, however quickly the operation completes.

Right now connect and send attach their completion logic only as a lambda on `args.Completed`, then call `ConnectAsync` or `SendAsync` and drop the return value. With `SocketAsyncEventArgs`, a `false` return means the operation completed synchronously, and in that case `Completed` is never raised. So `connectDone` and `sendDone` are never set. The send path then blocks on `this.sendDone.WaitOne()`. On connect, neither the success nor the `failure.Raise()` path runs. The receive loop in the other file has the same flaw around `receiveDone`.

I'll give each handler a name (`connected`, `sent`), subscribe it to `Completed`, and call it directly when the async call returns `false`. One delegate serves both paths, so the logic isn't duplicated. Receive reuses one `args` across the loop, so I subscribe once and unsubscribe after the loop ends. Connect and send create fresh args each time, so leaving the handler attached there does no harm.

A test should force synchronous completion and check that `WaitOne` returns, `LastSentAt` updates, and connect failure still raises the failure event.